The device data handler settings sheets no longer build cleanly: the shell provider handed over in the control-settings event does not assign directly to the sheets' shell fields. Every sheet must still get the ZennoDor shell so that its property lookups, path resolution and previews keep working.

In DeviceDataHandlerModComOptAreaPrmsSheet_GetControlSettings, _shell takes e.ShellProvider as it is, while the next lines already cast the same value to IZennoDor to read UserDataFolder and call GetAbsoluteFileName. So the event argument's type is probably no longer the shell interface the field expects, perhaps something broader. The same plain assignment shows up in the other sheets in this namespace: Shell, shell, shellProvider, _zennoDor, and the local host variables.

I'll cast at the point of assignment, using the full name GarraTix.UI.IZennoDor. That avoids any doubt about which IZennoDor the short name picks up. Changing the field types or the event args would spread much further. A hard cast keeps the old behaviour of assuming the shell is always there. The catch is that a provider of another type would throw InvalidCastException here, where before the mismatch was caught at compile time. The other sheets need the same cast. A check should confirm that each sheet still loads its settings and that the area folder path still resolves.